In the Ct analysis settings, the assay-level baseline (automatic or manual start and end) lives in a separate place from the per-well baselines. A baseline set on the assay tab therefore does not reach the wells that are actually analysed, and saving the dialog can undo it: each unedited well row writes back the value it loaded. The assay's baseline should be the one its wells share, a change there should reach every well of the assay, and only well rows the user actually edits should override it. The imported standard-curve assay choices should also read as target plus assay name.

Right now DetectorCtAnalysisSettingViewModel takes AutomaticBaseline, BaselineStart and BaselineEnd from its own setting object, compares against those in HasChanged, and writes them back there in Save. WellBaselineSettingViewModel does the same against its WellBaselineSetting, and its Save writes all three values every time. So the assay tab and the well tab keep two separate baselines. Also, if the assay values were pushed to the wells, any well row saved afterwards would still put back the numbers it held when the dialog opened.

I want the wells to be the only store of the baseline. The assay row shows the baseline its wells share, and I take the first entry of setting.WellSettings to stand for it. If there are no wells I fall back to a new default WellBaselineSetting, so the constructor and the comparisons never hit null. I keep this in one private SavedBaseline property, so the constructor, HasChanged and the new BaselineChanged helper all read the same thing. The well model's flag is now AutoBaseline, so the reads and writes here use that name.

Assay Save still writes the threshold fields every time. The baseline is written into every well only when BaselineChanged finds a difference from the first well. I prefer that to writing unconditionally, because simply opening and saving the dialog would then flatten any per-well baselines that differ from the first well. A deliberate change on the assay tab does replace them all. That is the intended meaning of "the assay's baseline". After the write, the first well matches the view model, so HasChanged turns false again without any extra bookkeeping.

The well rows are the other half. Their HasChanged cannot compare against the live setting any more, because the assay Save may already have rewritten that setting, and the row would then look edited when it isn't. Each row keeps a snapshot (savedAuto, savedStart, savedEnd) taken at load. HasChanged compares against that snapshot. Save returns early when nothing was edited, and otherwise writes the values and refreshes the snapshot. An untouched row then keeps whatever the assay tab saved, and an edited row still overrides its own well. Whether the edited row or the assay wins on the same well depends on the order the dialog calls the two Saves. That order still needs a look, and the well edit should probably be applied last.

Separately, the imported standard-curve combo list is filled with AddRange instead of being replaced by a new list. So ComboxItemSourceList has to be an initialised collection that the binding already holds, and I need to check its declaration. Each entry reads as the detector name alone when AssayName is empty or the same as DetectorName. Otherwise it is DetectorName, a hyphen, then AssayName, so targets with several assays are told apart.

Tests should pin down these cases:
- Changing the assay baseline reaches every well.
- Saving with no baseline change leaves differing wells alone.
- An unedited well row saved after the assay does not revert the new value.
- An edited row writes its own values, and its HasChanged is false after saving.
- An assay with no wells neither throws nor writes a baseline.
- The combo entries show the plain detector name when AssayName is empty or equal to it, and the hyphenated form otherwise.